Each web view module class, such as the CSAT automatic feedback second step, claims a "React" interface. Adapters need that interface to present the module both as a ReactViewControl view module and as its ServiceStudio.View contract. It should be declared beside each module, consistently across every module.

CSATAutomaticFeedbackSecondStepViewModule derives from ReactViewControl.ViewModuleContainer. It already lists ICSATAutomaticFeedbackSecondStepViewModuleReact and global::ServiceStudio.View.ICSATAutomaticFeedbackSecondStepViewModule as base types. The adapters want one type to program against: the module as a ReactViewControl.IViewModule that also carries the View contract. So the React interface should simply inherit both and add no members. Where the old declaration lives, or whether one exists at all, still needs a look, probably in generated or shared code. I declare it right above the class, with a doc comment, in the same namespace. The alternatives are worse: the adapters could take the concrete container class, or cast between the two interfaces, and either one ties them to the implementation.

The same declaration goes beside every other module: PromptInput, PropertiesList, PropertiesPanel, GuidedTour, JSEditor, NewVersion, DriftChat, HowTos, BookMeeting, CSATThankYou, GuidedAssistance, Eula, Installation, NativeApps and Preferences. Any earlier declaration of these names has to go, or the build reports duplicates. Listing the View interface again on the class is redundant but harmless. A check should confirm that the project builds and that each module is assignable to both IViewModule and its View interface.